A product with no price row reads back a NULL `tj` special-price flag. Today that lookup throws and reports failure instead of using the retail price, and the same happens in the other price lookups.

Separately, when the period's reason 2 and 6 sale lines are merged into a summary, lines tied to a fully settled credit sale survive the clean-up even though they were already counted in the summary. That double-counts stock and sales.

Both should behave sensibly: a missing flag means "not special", and only credit sales with an open balance keep their itemised lines.

In the price lookup, the current price starts as `splsj` and is replaced by `SPDQZKJ` (or 0) only when `tj` is true. The check calls `System.Convert.ToBoolean(sqldr["tj"])` directly. A NULL `tj` cannot be converted, so a product with no price row drops into the exception path and the method returns false. The fix is to treat DBNull as false before converting, comparing against `System.Convert.DBNull` as the code already does for `SPDQZKJ`. The sibling lookups in the other classes have the same pattern and need the same guard, so all three agree.

The clean-up deletes reason 2 and 6 rows in the date range unless their `spqtls_id` appears in `tg_table` at all. So any credit-linked row is kept, settled or not. Per its comment, GetQLTable only spares credit records whose balance is still open, and it folds the settled ones into the summary. The delete has to use that same test, or the settled lines end up both in the summary row and as itemised rows.

I'll restrict the excluded set to `tg_table` records where the sum of `xsje` over their `spck_table` lines, minus `ifnull` of the summed `yfk` from `tgmx_table`, is non-zero. With this, a partial payment stays kept and an overpayment also counts as open. A record with no lines yields NULL and falls out of the set, which is harmless because it has no rows to delete.

The test should add a credit sale that is paid in full. It should check that the totals grow to include it and that its itemised rows are gone after the clean-up. The partially paid and unpaid credit rows must remain, and the final stock and row counts must reflect the merge.